Two panel test classes each carry their own private copy of the same little helper. It builds an antenna with a name and keyboard key and attaches it to a group's root antenna. One copy is called Add and the other NewAntenna. The duplication means the test setups can drift apart. I want one shared way to add such antennas that every panel test uses.

In this test class, a private helper named Add creates an Antenna with Name, CmdSelect set to the key byte and Group set. It then appends the antenna to group.Antenna.Antennas and returns it. The other test class has a static NewAntenna whose body is identical. The shared fixture that both classes already take is the natural home. Both hold a panel fixture, and the fixture is already the place for test plumbing such as Invoke. So I'm adding a public static AddAntenna there with the same signature and body. I'm making it static because it needs no fixture state, so callers can use PanelFixture.AddAntenna directly.

Here I drop the local Add and point the yagi, dipole, vertical and loop setup at the shared helper. Yagi still gets its CmdWinKey and CmdWinMod set afterwards. Loop keeps key 'A' in the 40m group even though Yagi also uses 'A' in the 20m group, so the configuration built here stays the same. Since behaviour shouldn't change, the existing editor tests passing unchanged is what shows the refactor is sound. No new test is needed.